If the dynamic-properties request or the required-app-update-version request throws, for example on cancellation or a network failure, its in-progress flag stays set for good. Every later call then skips the request, so the app stops refreshing dynamic properties or checking for a required update until it restarts. Each flag should be cleared when its request ends, however it ends, so a failed attempt can be retried on the next call.

Right now GetDynamicPropertiesAsync sets _dynamicRequestIsInProgress to true, awaits ExpenseServices.GetDynamicPropertiesAsync, and only afterwards sets the flag back to false. The existing comment even notes that the flag stays set if the service call throws. The required-app-update-version check works the same way with _requiredAppUpdateVersionRequestIsInProgress. An exception from the await, including one from the cancellation token, skips the reset. Both methods gate on the flag being false, so from then on they quietly do nothing.

I'll wrap only the awaited service call in try/finally and clear the flag in the finally. I'm not wrapping the whole body in try/catch, because callers should still see the exception the way they do now; only the flag's lifetime needs fixing. I keep the try tight around the call so the code after it, the status-code-10 timestamp update and the StatusCode == 1 handling, runs as before. For the version check, the response variable has to be declared before the try so it can be used afterwards. The compiler accepts it as definitely assigned, because the finally either lets the try's assignment stand or rethrows. I'll also change the comment so it says the flag is cleared on failure.

These are plain bools, not locks, and I'm not turning them into locks. A test should make the service call throw, or cancel the token, and then check that a second call to the same method actually calls the service again. That covers both methods.